Several tests in this suite repeat the same two-step setup: look up another user's contact from one signed-in plugin, then wait until that contact shows as Available before going on. The duplication makes the tests noisier to read, and the "wait until online" step can easily be forgotten or written slightly differently in the next test that needs it. I'd like this setup expressed once and reused, so each test reads as "get the contact once they're online" with the same assertion as today and no change in what the tests check.

Right now at least three tests, the message exchange between alice and bob, the one where dave signs out, and the file-send test, each call Contact(plugin, name) and then immediately Assert.True(WaitFor(() => contact.Status == ContactStatus.Available)). Only the plugin and the name change between them. The existing Contact helper already wraps the lookup, so the natural place for the presence wait is a sibling helper right next to it, returning the same ShaimContact once the wait has passed.

I'm adding a private Online(IProtocolPlugin plugin, string name) that calls Contact and then asserts the WaitFor on Available. I could instead give Contact an optional "wait for online" flag, but Contact is also used where no presence wait is wanted, and a boolean argument reads worse at the call site than a separate name that says what it waits for. Keeping the assertion inside the helper, not returning a bool, matches how Contact itself is used. If the wait times out the test still fails at the same Assert.True, only now inside the helper.

Each call site collapses to a single line assigning bobOfAlice, daveOfAlice or aliceOfBob. The lines that follow stay as they are: the later check on alice's profile as seen from bob, the sign-out and the wait for Offline, and the ShaimMessageSentEvent raises. One thing to keep: the helper captures the contact once and waits on that same object, exactly as the inline code did, so later status checks such as waiting for Offline on daveOfAlice still watch the same instance.

No production code changes and no new test is needed. The tests themselves are the check: they should pass just as before, and any later test that needs an online contact can call Online instead of rebuilding the wait by hand.